When the meter status panel and the remaining-time panel slide out, they first jump to a wrong spot and then move. The jump happens because each slide-out starts from the panel's horizontal position while it moves the panel vertically. Both panels should leave smoothly from where they are now, with no snap before the motion starts.

In fadeOutMeterStatus and fadeOutRemainingTime, LeanTween.value runs from anchoredPosition.x to the target (140 for the meter status, -140 for the remaining time). The onUpdate callback keeps x and writes the tweened value into y. So on the first frame y is set to whatever x happened to be, and the panel jumps there before it eases toward the target. The comment above fadeOutMeterStatus even records this quirk. The cause is a single wrong axis in the start value of each call, and the fix is to start both tweens from anchoredPosition.y.

I keep the duration, the easing and the way the callback writes y exactly as they are, and I drop the comment because it would describe behaviour that no longer exists. A test should check that on the first update the y value equals the starting y rather than x, and that after 0.25 seconds y reaches the target. The matching fade-in methods probably deserve a look for the same mistake.